The installer opens the MSCRM registry key under HKLM in two places and never releases the handle after reading the CRM website path. These leaked registry handles should be closed as soon as the path is read. This keeps the installer from holding registry resources for the rest of its run, and the way the path is found should not change.

In both the install step and the later web.config modification step, the code calls Registry.LocalMachine.OpenSubKey on Software\Microsoft\MSCRM read-only, takes WebSitePath from it, and turns it into a string. The RegistryKey is never disposed, so the handle stays open until finalization. The fix is to read the value inside a using block and declare webSitePath before it, so the string is still in scope for building webConfigFilename and the rest of each method. I prefer using over an explicit Close call because it also releases the key if GetValue or ToString throws, and each method already sits in a try.

Edge cases stay as they are. If the key or the value is missing, OpenSubKey returns null or GetValue returns null, and a NullReferenceException follows just as today. I'm not adding handling for that here. A test should confirm that webSitePath resolves the same as before in both places and that web.config is still found under it.